Two problems in the controller IP tool. Searching again keeps the modules found by the previous search, so old devices stay mixed in with new rows. The same-subnet check only compares the third octet, so addresses like 192.168.1.5 and 10.0.1.9 wrongly pass. Both should be fixed so device selection and IP changes stay reliable.

On a find, this handler clears the parameter fields with clearParam, clearParamMult and clearParamS, and it resets the receive counters such as cls_UDPServerMJ.nIndex_Com. It never empties list_dicIP, though. Modules from an earlier search stay in that list after their rows are gone, so an index chosen on the new results can point at a stale device. I'll clear list_dicIP in the same place, before the find command goes out. The sibling find handler needs the same clear for its protocol's list.

The same-subnet check splits both addresses and compares only strs[2] against strsLocal[2]. The other file hands 255.255.255.0 to the adapter, so the tool probably treats the network as a /24. A real match therefore needs the first three octets to agree. Full mask arithmetic would be more general, but it doesn't fit a tool that assumes that mask. So I'll compare octets 0, 1 and 2, and do the same in the other file's check.

Tests should show three things. A pair that differs only in the first or second octet is rejected with the 同一网段 message. A pair that differs only in the last octet is accepted. A second search leaves nothing from the first search in list_dicIP.